The converter's mail and Word-stream paths report failures as bare integers. getEMailVolltextAndAttaches returns 62, getMailFromMapiMessage returns 63 or 64, ConvertDoc2PDFStream returns 65 to 68, and generatePDFFromMailWithAttaches returns 61. Nothing in the code says what these numbers mean. Anyone reading a return value or a log has to search the source to find out which failure happened, and a new code can collide with an old one without anyone noticing. These methods should report their failures through named error codes. The numeric values must stay exactly as they are so that existing callers and clients keep working.

Right now each failure branch in this file returns a hard-coded number. getEMailVolltextAndAttaches returns 62 from its catch. getMailFromMapiMessage returns 64 when an attachment is not found and 63 on an exception, and it nulls eDaten in both cases. ConvertDoc2PDFStream has four exits: 65 for a zero-length Word stream, 67 when the stream cannot be read as a Doc, 68 when saving fails, and 66 from the outer catch. generatePDFFromMailWithAttaches returns 61 from its catch. These numbers only make sense next to the log messages beside them. Nothing stops another part of the worker from reusing one of them.

The rest of the worker is being moved onto the shared ConvertErrorCodes enum. The PPT/MSG/HTML-to-TIF paths, the XML/HTML-to-PDF paths, GetFullText_Eml and ConvertEMailAndAttach2PDF (60) are all changing the same way, so this file should follow. I keep the return type as int and cast the enum member at each return. I considered changing the signatures to return the enum directly. I'm not doing that here, because these methods feed into int-returning callers and probably external clients that compare raw numbers, and the aim is readability without changing any contract.

The main risk is that a name ends up bound to the wrong number. The members have to map exactly: Error_generatePDFFromMailWithAttaches to 61, Error_getEMailVolltextAndAttaches to 62, Error_getMailFromMapiMessage_1 to 63 (the exception path), and Error_getMailFromMapiMessage_2 to 64 (the missing attachment). For ConvertDoc2PDFStream, _1 is 65 (zero length), _2 is 66 (outer exception), _3 is 67 (not interpretable as Doc) and _4 is 68 (save failure). The suffixes follow numeric order, not the order the branches appear in the code. That is easy to get backwards, so I need to check the enum declaration against every call site. The two MapiMessage codes are the easiest pair to swap.

The enum has to contain all of these members with those explicit values, alongside the ones other files use, such as ErrorMSG2PDF_XPS for 7 and ErrorHTMLStream2PDF_XPS for 36. Its underlying type should stay int so the casts are lossless. I should also look for any remaining literal returns in this file outside these blocks, and for callers that compare against 61–68 directly. Those callers could switch to the enum later, but they keep working without changes.

A test should pin the numeric value of each enum member, 60 through 68 at minimum, so a later reorder or insertion breaks the build or test run instead of changing the wire values silently. Where it can be arranged cheaply, it should also drive ConvertDoc2PDFStream with an empty Word stream and check it still returns 65. It should also feed getMailFromMapiMessage an attachment index that does not exist and check that it returns 64 and leaves eDaten null.